The MainGame wrapper exposes Start and Update as public methods that anyone can call. Start is meant to run once, before the first frame's Update, and Update once per frame, both driven by the engine. Because the wrapper exposes them, mod or tool code can run Start a second time or add extra Update ticks, which puts the game into an undefined state. Start and Update should no longer be callable from managed code. The remaining bindings must keep working as they do now: Awake, OnApplicationQuit, OnDestroy and the GuiCamera and VideoCamera getters.

Right now MainGame carries two public unsafe methods, Start and Update. Each calls il2cpp_runtime_invoke on a method-info pointer with a null argument array, then passes the returned exception pointer to Il2CppException.RaiseExceptionIfNecessary. Their doc comments say the engine sends these messages itself: Start once before the first Update, and Update every frame. Both carry CallerCount(0). The two pointers, NativeMethodInfoPtr_Start_Private_Void_0 and NativeMethodInfoPtr_Update_Private_Void_0, are private static readonly fields. They are filled in the static initializer by looking up "Start" and "Update" with a "System.Void" return type through GetIl2CppMethod on the native class, the same way as the other lifecycle methods.

The trouble is that the engine owns these two entry points, yet the wrapper lets managed code call them directly. A managed caller that invokes Start again re-runs one-time setup. A caller that invokes Update adds a frame step outside the engine's loop. Neither is something the wrapper should allow. The "Private" in the pointer field names suggests the native methods are private on the game side, so offering them as public managed methods is wider access than the game itself gives.

I am going to remove both wrapper methods, the two static pointer fields, and the two lookups in the static initializer. I am not going to keep the methods and guard them, for example with a "has already started" flag. That would put game state in a binding layer that otherwise only forwards calls, and it would still leave Update open. I am also not going to make the methods private or internal. Nothing in the wrapper calls them, so they would only be dead code holding a resolved pointer. Removing the lookups also means the type initializer no longer depends on resolving these two names at all.

I am deliberately leaving Awake, OnApplicationQuit and OnDestroy alone, even though they are also engine callbacks. The request is specifically about Start and Update. Whether the other lifecycle wrappers should go is a separate decision that needs its own look at who calls them.

Before making the change, I need to search the whole project for managed calls to MainGame's Start() or Update(), and for any reflection that looks those methods up by name. Any such call site will stop compiling or will fail at runtime once the methods are gone. Each one needs rethinking rather than a mechanical fix, because it was probably driving the lifecycle by hand. Because the pointer fields are private, no other type can reference them. So the static field declarations, the initializer assignments and the methods are the only things that have to go together, and leaving any one of them behind would leave an unused field or a dangling reference.

A test should load MainGame's type initializer and confirm it still completes. It should check that the remaining method-info pointers are non-zero: Awake, OnApplicationQuit, OnDestroy, get_GuiCamera and get_VideoCamera. It should use reflection to confirm that MainGame has no public instance method named Start or Update. Ideally an in-game check would also confirm that the engine still delivers Start once and Update each frame, so that removing the managed surface has not changed native behaviour.